The translation project list endpoint misbehaves in the data table. When there are no assets, its empty response is rejected for GET requests. The reported total counts page references even when they don't resolve to content. The first row of the first page is skipped. Paging and totals should be correct.

When the assets collection is present but empty, the action returns a JsonResult with only Data set. MVC refuses JSON on GET by default, so a GET call fails instead of receiving the empty list. Setting JsonRequestBehavior to AllowGet on that early return fixes it. I still need to check whether the other JsonResult returns in this action already allow GET. The total is also wrong. It adds pageReferences.Count() before the loop, but an item only reaches localModelList when _contentRepository.TryGet succeeds. Any reference that fails to resolve inflates the count, so the pager shows pages that don't exist.

I'll increment count right after localModelList.Add(projectAsset) so it matches the rows actually built. I'm not computing it from localModelList at the end, because the counter already exists. The start offset is the third problem. It defaults to 1 when start is empty, and the data table's start is zero-based, so the first record is dropped. I'll default it to 0. Tests should check three things. An empty asset list returns over GET. Unresolvable references are excluded from the total. With no start, the first page begins at the first row.